When the app starts with the initial state, the group list is empty. Code that looks for the selected group then fails, for example when the trace config dialog is opened. The initial state should already hold the selected all-cameras group, the same one that is restored when no settings file exists. That way startup and the trace dialog work before any file or camera is loaded.

Right now `GroupList` in the state class starts as an empty `List<Group>`. Consumers such as the trace config dialog call `GroupList.Entity.Single(g => g.IsSelected)`, which throws when no group exists. The all-cameras group probably only appears once the settings file is loaded or the missing file is handled. ViewModels built straight from the initial store, before the first load reaches them, therefore see no selected group. I will seed the default with a `Group` whose `GroupId` is `Group.AllGroupId` and whose `IsSelected` is true. This matches what the no-file restore produces, so both paths agree. I prefer this to guarding every `Single` call, because "a selected group always exists" then stays true everywhere.

With a selected group that has no cameras, the trace dialog still breaks in other places. `Cameras.First()` throws, the dispatch of `TraceConfigDialogLoadedAction` assumes a first camera exists, and `TargetTraceList` indexes the information table without checking. So that view model also needs a null target, a conditional dispatch and `TryGetValue`. Tests should pin down two things. First, that the shell's view models can be constructed from the initial state. Second, that the trace dialog opens with no camera, and again for a camera that has no information yet.